Some helper methods in the Extensions namespace carry casts that do nothing: a Bitmap is cast to Image before Graphics.FromImage, and an int division is cast back to int in ToMinutes. They clutter the code and may raise analyzer warnings. They should go, and the behaviour of the resize, grayscale and ToMinutes helpers must stay exactly as it is.

The resize helper and ConvertToGrayscale both build a new Bitmap and pass it as (Image)bmp or (Image)bitmapGrey to Graphics.FromImage. Bitmap already derives from Image, so the upcast is implicit and the explicit one is noise. In ToMinutes, seconds / 60 is already integer division on an int, so wrapping it in (int) changes nothing. The result still goes through ToString("F0") and then gets ":" and the two-digit seconds string appended. I drop only the casts. I leave the other possible tidy-ups alone, such as turning "F0" into a plain ToString or using string interpolation, so the formatted output stays byte-for-byte the same and this stays a pure cleanup.

Negative seconds still truncate toward zero and follow the same formatting as now. A test should check that ToMinutes gives the same text before and after for values like 0, 59, 60 and 125. It should also check that the resize and grayscale helpers still return bitmaps of the expected width and height. Nothing else needs to change.